Peers that send the names CORE_REQUEST_REQUEST_ALIVE_CONFIRM, CORE_REQUEST_PING or JOB_TYPE_DATA_PROCESSING are not understood today. They should be accepted as synonyms of the existing liveness request and scheme-instance job. Nothing about the numbers on the wire should change, so existing clients and services keep working.

Right now `CORE_REQUEST` has `Alive` at 0, carrying the original name CORE_REQUEST_ALIVE. `JOB_TYPE` has `SchemeInstance` at 0, named JOB_TYPE_SCHEME_INSTANCE. No other names map to those values, so a text or JSON payload that uses the newer spellings fails to resolve. I want aliases, not new numbers. A new number would split one meaning across two values, and every existing handler would need to learn it. So I add `RequestAliveConfirm` and `Ping` at 0 in `CORE_REQUEST`, and `DataProcessing` at 0 in `JOB_TYPE`. Each gets `PreferredAlias = false`, so formatting still emits CORE_REQUEST_ALIVE and JOB_TYPE_SCHEME_INSTANCE.

Because several C# members now share a value, `Enum.ToString` on 0 may return any of them. Any `switch` that lists both an original and an alias will no longer compile, so I still need to check callers. The protocol declarations elsewhere must allow aliasing and carry the same names, and the embedded descriptor has to agree. A test should parse each alias to the value 0 and check that 0 is written back under the original name.